The race setup code that builds the player car is hard to read because several local names are vague or misleading. The two axles are called axle_1 and axle_2, so you have to read further to learn which one is front and which is rear. The field holding the car body's MeshRenderer is named as if it were a mesh filter. The traffic spawner has the same problem, with object_1 and object_2 for the prefab and its spawned instance. Please give these descriptive names so the code says what each value is. Behaviour must stay exactly the same.

The player car setup creates two Axle instances, axle_1 and axle_2. It sets the first to Axle.AXLE.FRONT with wheelObjFL and wheelObjFR, and the second to Axle.AXLE.REAR with wheelObjRL and wheelObjRR. Then it adds them in that order to playerCarComponent.carWheels.axles. The numbered names hide that difference. The private field playerCarMeshFilter is declared as a MeshRenderer. It gets its value from GarageCar.bodyMeshObject and is passed to carBody.vehicleMesh, so its name states the wrong Unity component type. In the traffic pooling loop, object_1 is the prefab taken from TrafficResourcesContainer and object_2 is the instantiated copy that is renamed, configured, deactivated, parented and pooled.

I will make this a pure rename: frontAxle and rearAxle, playerCarMeshRenderer, and trafficCarPrefab and trafficCarObject. I considered a bigger cleanup, such as a helper that builds an axle from a type and two wheels, or renaming bodyMeshObject and vehicleMesh on the other components. I rejected that because it widens the change into serialized fields. Renaming a Unity serialized field without a FormerlySerializedAs attribute can drop values already assigned on prefabs. The names I am changing are locals and a private non-serialized field, so they carry no serialization risk.

The edge cases are about order and identity. The axles must still go into the list front first, then rear, because other code probably indexes the list by position. Every use of the old field name has to move to the new one: the declaration, the assignment from GarageCar, and the hand-off to carBody.vehicleMesh. A leftover reference would fail to compile, so the compiler will catch any I miss. In the traffic loop, the name suffix with " " + i, the setSpawnReference call, SetActive(false), the parent assignment and the pool add must all still act on the spawned instance, never the prefab.

There is no logic to unit test, so a successful build is the main check. A play-mode smoke test should confirm that the player car steers with its front wheels and that the body paint still applies. It should also confirm that traffic cars spawn inactive under the traffic container with their indexed names.